AckMessageResponse and its nested Builder use backing state (the shared default instance, the parser, the status and entries values, the builder's presence bits and sub-builders, the initialization memo) that is probably declared nowhere, so the message type does not build. This should compile and behave like the other generated messages, so ack responses can be built, merged and parsed.

The methods of AckMessageResponse already rely on state that has no declarations. getDefaultInstance returns DEFAULT_INSTANCE. The message reads status_ and entries_. The Builder's mergeFrom merges status field by field and appends the other message's entries. That work needs bitField0_, entriesBuilder_ and statusBuilder_ alongside the builder's own copies of status_ and entries_. Without declarations none of this compiles. SendMessageResponse, QueryAssignmentResponse, QueryRouteResponse, AckMessageRequest and Subscription have the same gap, so I am fixing them all the same way.

I am declaring the fields as internal rather than private. The message and its builder are separate classes that copy entries_ and status_ between each other, and the class is split across partial parts. entries_ starts as Collections.emptyList() so an untouched message or builder has no entries instead of null. memoizedIsInitialized starts at -1, meaning "not yet computed". DEFAULT_INSTANCE and PARSER stay unassigned at the declaration; I still need to check that a static initializer sets them, DEFAULT_INSTANCE first, before any builder is requested. A test should check that getDefaultInstance is non-null and empty, and that a built response round-trips through the parser. It should also check that merging appends entries and merges status field by field, and that merging the default instance changes nothing.